Adding stories on top of a model writes the wrong heights whenever the caller does not work in metres. AddStoriesOnTop treats every height it receives as metres. A caller working in millimetres who asks for a 3500 mm story gets a story a thousand times too tall once the value is scaled to the e2k file's length unit. The heights should be read in the caller's present length unit, so that 3500 mm becomes a 3.5 m story. Without this, any non-metre session builds a broken model.

Right now AddStoriesOnTop exports the model, finds the "$ STORIES" header and reads the length unit from the second quoted value on the UNITS line. It gets a per-metre factor from PerMetre and writes each new STORY line with HEIGHT set to heights[i] * perMetre. That factor is correct for turning metres into file units, but the code assumes the incoming heights are already in metres. They are not: callers give them in their present units, which the method already looks up through _m.GetPresentUnits(). So a 3500 passed in a mm session becomes 3500 m, and in a model file written in mm it ends up as HEIGHT 3500000.

The fix is to turn the heights into metres first, then leave the existing per-metre scaling as it is. LengthInMm() already gives the caller's length unit in millimetres, so LengthInMm() / 1000 is the metres factor, and the written height becomes heights[i] * toMetres * perMetre. This keeps the file-unit side in one place and the caller-unit side in one place. I could compute a single caller-to-file ratio instead, but two named steps are clearer and match the existing comment. I'll also reword that comment so it no longer says heights arrive in metres. An unknown file unit still gives perMetre 0 and the import is still refused, so that path is unchanged.

A test should set the present units to mm and add a 3500 story to a model whose e2k is in metres, then check the new story's height reads back as 3.5 m. A second case with matching units would catch a factor applied twice. I still need to check that LengthInMm() reflects the present units rather than the kN-m-C the model is read in.